Other code needs the list of special folders (the tagged paths such as WorkingDir and TempFolder) that actually exist on this computer, in a stable order, ready for display or selection. Today it has to walk the raw table itself and filter out empty or missing paths. Building the default folder table should also work on hosts where the system directory is empty, such as some test environments.

Right now the FileTagReplacer keeps its folders in a Hashtable, htSpecialFolders, and only exposes path reverting and expanding. Anyone who wants to list the folders must enumerate the DictionaryEntry pairs, cast values, and check for blank or non-existent directories by hand. I'll add a generic method constrained to SpecialFolder with new(). That way callers can get their own subclass, filled with KeyName and FolderPath, without another mapping step. Entries whose value is not a string, is empty, or points to a directory that does not exist are skipped. The result is sorted with List.Sort, which depends on SpecialFolder's comparison, probably by key. A Hashtable gives no order, so sorting is required.

The defaults also set SystemRoot from Path.GetPathRoot(Environment.SystemDirectory) with no check. When SystemDirectory is empty, that probably throws or gives a useless entry, so I'll only add SystemRoot when the value is non-empty. A test should build a table with an existing folder, a missing one and an empty one. It should assert that only the existing folders come back, in key order, with their paths intact.